When a gacha pull first reveals a key and then an artifact, the result view can show stale details instead of the artifact's. Each re-initialization should show exactly the current item's name, so players see what they actually received.

The existing test sets the artifact id on MoetifactGachaResultMenuView once, calls InitView, and checks that "mfName: " plus the localized name appears on screen. It never exercises the real flow, where the same view is first initialized for a key and then again for the artifact. My guess is that something from the first InitView carries over into the second and wins, such as a field, a listener or a cached key branch. The similar gallery case, where a locked button refreshed many times should still open only one shop per click, points the same way: repeated setup probably stacks state instead of replacing it.

I want the view to fully reset on each InitView rather than special-casing the key, so any item order behaves the same. The test should pin that down by setting "key_another_world", calling InitView, then setting the artifact id and calling InitView again. It should still assert the artifact's localized name. Which view code has to change still needs a look.